The proxy leaks operating-system handles. Each time it writes the chosen port to the HPLedmProxyAgent registry key, each time a port it tries turns out to be taken or denied, and each time it finishes a multicast send, a handle is left open. A long-running agent, or one that searches past many busy ports, slowly builds up leaked handles. These resources should be released as soon as each step is finished with them.

Today the port search opens a registry key with CreateSubKey, under either the Wow6432Node path or the plain SOFTWARE\MellaDor path, calls SetValue("Port", ...) and drops the key without closing it. In the search loop, a fresh newsock is created for each candidate port. When binding fails with AddressAlreadyInUseException, or with a SocketException whose ErrorCode is 10048 or 10013, the loop simply continues and the failed socket is never disposed. Every busy or forbidden port therefore costs one socket handle until the garbage collector finalizes it. The multicast path is similar: it sends byteData to tempRemoteEP with SendTo and then never closes the socket it created.

I'm adding explicit Close calls at each point: right after SetValue, before each continue in the two port-in-use handlers, and after the sends for that socket finish. Wrapping these in using blocks would also cover the paths that throw. I'm keeping Close for now so the nesting and the exception flow stay as they are. For the SocketException handler, the single-statement if needs braces so that Close and continue both run only for 10048 and 10013, while other codes still rethrow. A test should probe many occupied ports in a row and check that the process handle count stays flat. It should also confirm that the registry value is still written, and that a multicast send leaves no open socket behind.